The family-editing tools report errors with bare numeric codes written inline at each throw: -32003 when Revit refuses an operation or the family is in the wrong state, -32002 when an element is not found, and -32000 for an internal Revit failure. The same numbers are scattered across many tool files with no names, so a mistyped code would go unnoticed and nobody can tell at a glance which category an error belongs to. I want every such error to use a named code. The values clients receive on the wire, the messages and the `kind` data must stay exactly as they are today.

Across this file many failures are raised as an McpException with a literal integer. Some are refusals: a family with no category to take a subcategory, Revit rejecting a subcategory or material, no plan view to lay out planes in, failed dimensions or alignments, no planar face toward a normal, a locked face, a face that did not move, a parameter driven by another parameter, or Revit declining to set a value. These all pass -32003. The one missing-element case in the connector path passes -32002, and the off-centre connector disc with no end face passes -32000. Each also carries a JObject with a `kind` such as "FaceNotFound", "CannotAlign" or "RevitApiFailed", and that `kind` is what tells the cases apart.

The numbers themselves are the problem. They are JSON-RPC-style codes with server-defined meanings, and nothing in the source says that -32003 means "state conflict" or that -32002 means "not found". The same literals turn up in other tool files too, along with -32602 for bad arguments. A typo such as -32030 would compile and ship. So I am routing every site through one set of named constants: McpErrorCodes.StateConflict, McpErrorCodes.NotFound, McpErrorCodes.ServerError, and McpErrorCodes.InvalidParams in the sibling files. The meaning is then written down in one place.

I thought about inferring the code from the `kind` string inside McpException, or adding helper factories like a "Conflict(message, kind)" method. Either would touch the constructor contract and every call shape. Swapping the first argument for a named constant is mechanical and easy to review, and it keeps each throw site readable as it is. Messages, format strings and `kind` payloads stay exactly as written.

This file already uses McpErrorCode.InvalidParams, the singular type, for argument errors such as a missing elementId and for passing remove:true together with another change. That is a different type from the new constants. I am leaving those calls alone here, because their value already comes from a name and not a literal. Whether the two types should be merged still needs a look. What matters now is that McpErrorCodes.InvalidParams equals -32602, so the sibling files keep their current wire value.

The constants must hold exactly the old values: StateConflict -32003, NotFound -32002, ServerError -32000, InvalidParams -32602. Clients probably branch on these numbers, so any drift would be a silent breaking change. The same conversion also has to happen in the other tool files that still throw literals. Those include the connector parameter-link tool, the shared argument parsers (colour, line pattern, line weight, unknown-name lookups, the "Inches OR Mm" check, the missing Lines category), and the dimension tool. Afterwards I should search the project for any remaining "new McpException(-320" so no literal stays behind.

For tests, a small assertion on the constant values pins the wire contract directly. Beyond that, I want a few representative tool errors checked end to end, confirming that the serialized error still carries the same numeric code and `kind` as before. Good cases are a FaceNotFound from the push-face path (-32003), an elementId that is not in the family in the connector op (-32002), and a bad colour string (-32602). The messages themselves should be unchanged, so any existing snapshot-style tests should pass without edits.